After a player fails a level three times in a row, the stuck popup offering rainbows appears and works. On later rows of three failures in the same session, the popup appears again, but its retry and close buttons stop doing anything. Every offer should be dismissable or retryable, not just the first.

In PopupStuck, both the retry branch and the close branch end by setting isClicked to true, whether or not closeEvent wraps the action. The flag probably guards against a double tap. The trouble is that it stays true after the action finishes, and the popup object is reused. So the next time the popup is shown, it probably still thinks it has been clicked, and it ignores input. I'll reset isClicked to false once Click_Retry or Click_Close has run, in all four places, including inside the closeEvent callbacks. I prefer this to resetting the flag on enable, because it keeps the guard in one spot, next to the actions. I still need to check where isClicked is set to true before the action runs, so the double-tap guard stays in place.

The existing test already covers the first offer. I'll extend it to two more rows. Each row refills the hearts, fails three times, presses close on the popup, and asserts that stuckRainbowPopup is no longer active.